Other scripts in the project now refer to names that GameId does not define, so the project no longer compiles. These include gacha tab type values, a Normal member on the costume-update enum, a Schedule screen, and a quality level setting. GameId needs to provide these names with the values the callers expect, so the game builds again and the existing integer values keep their meaning.

GameId holds the shared constants and enums. The gacha settings have step-up counts and a drop count, but no tab type values. The costume-update enum starts at None = 0. The gacha enum stops at Gacha_Event = 4. The screen enum ends at VIPShop. There is no quality enum near Rarity. Callers elsewhere probably use names like Normal, Continuity and PrivateEvent, a Schedule screen, and a Low/Default/High quality level. Renaming the existing members would break the code that still uses them, so I will add aliases next to them. For None, Normal = 0 shares its value. The gacha tab constants go in as const ints beside the other gacha settings, so they can be used in switch cases.

There are edge cases with the aliases. In the gacha enum, Normal and Continuity line up with Gacha_Normal (1) and Gacha_Continity (2), but the new Event = 3 has the same value as Gacha_StepUp. That needs a look against what the callers mean by Event. Because aliased values repeat, ToString on the costume enum or the gacha enum may return either name, so no code should rely on those names. Adding Schedule at the end of the screen enum leaves the earlier values unchanged. A test should check that the existing numeric values are unchanged and that the project compiles with the new callers.